The code that splits a grid's full path into folder and grid name hardcodes a backslash as the separator. It should instead split at the platform's directory separator, so that grid paths resolve the same way everywhere they are parsed, not just where "\" happens to be the separator.

In MiscUtil, the block that opens the raster workspace takes GeoRasNetConfig.g_sTINFullName and finds its last "\" with InStrRev. Left takes everything before that position as pGRASTER_FOLDER, and Right takes the rest as pGRASTER_FILE. If there is no backslash, nLen is 0, Left gets -1 and the error handler runs. The separator is a literal string, so the split is tied to one convention. The same literal appears in GetGridCellSize and in clsMFloodGRIDIntersection, which split paths in the same way, so I am changing all three together to keep them consistent.

I am replacing the literal with IO.Path.DirectorySeparatorChar. This keeps the InStrRev/Left/Right structure and the existing no-separator failure path exactly as they are, and I am rewording the comments to say "directory separator". I am not switching to Path.GetDirectoryName or Path.GetFileName. GetDirectoryName returns an empty string instead of throwing, which would quietly change the error behaviour that callers rely on.

Something I still need to check: on Windows the alternate separator "/" is not matched, so a path like "C:/data/dem" still falls into the error path. A test should check that "folder\dem" splits into "folder" and "dem" on Windows, and that a path with no separator still ends in the handler.